ChannelGroupInformation throws when any of its elements has null ChannelIds or returns null from GetIndividualChannelInfo. One element with missing data should not break the whole group. Such elements should count as having no channels, and the rest of the group's data should still come back.

Right now GetChannelIds flattens mChannelGroupElements with SelectMany over element.ChannelIds, and the comment already admits this throws when an element was added with null ChannelIds. The individual-channel path has the same weakness: SelectMany over GetIndividualChannelInfo() fails if any element returns null. The null check on indiChannelInfo after that never fires, because SelectMany never returns null. So it cannot catch a null inner sequence. I could filter null elements out with a Where before flattening, but coalescing each inner sequence to an empty list is simpler and keeps the chain's shape. That means a new empty List<string> for channel ids and an empty List<IndividualChannelInformation> for channel info.

The OrderBy by ChannelId as a string stays as it is, so "10" still sorts before "2". The dead null check stays too. I'll update the GetChannelIds comment to say null counts as empty. How elements get ChannelIds, and whether other callers assume they are non-null, still needs a look. Tests should pin down two things. A group holding one element with null ChannelIds and another with real ids returns only the real ids. An element whose GetIndividualChannelInfo returns null adds nothing to the ordered results, and the call does not throw.